Several test classes each carry their own private helper for reading a form's or control's private field by reflection. The copies have drifted apart. One walks base types and reports a missing field by name. Others look only at the exact runtime type, and one sees only non-public fields. The tests should share a single field lookup so that every test finds fields the same way and a typo fails with a clear message.

In this file, Control<T> calls GetField with NonPublic | Instance on form.GetType() alone. So it misses public fields and any private field declared on a base form. A missing name gives back null and ends in a NullReferenceException, not a readable failure. The other test classes have similar helpers named Field, each with Public added to the flags. The DockedWindowTests version is the most complete: it walks BaseType, includes Public, and throws ArgumentException naming the field. I want that behaviour in one place, as Drive.Field<T>, next to the other Drive helpers the tests already use.

Here I drop Control<T> and send Type, Check, Press and the ComboBlockName assertion through Drive.Field. The other files change in the same way, with the untyped Field callers using Drive.Field<object> and keeping their casts. The behaviour to keep in mind is that lookups now also reach inherited and public fields. If a subclass hides a field of the same name, the most-derived one should win, which walking up from the runtime type gives. A test should pin that a bad field name throws naming the field, and that a field declared on a base class is found.